The Your ID settings screen has no way to save. Whatever operator, username, password and time zone the user enters is lost, and the running program keeps using the old values. The screen should save them so they apply at once and survive a restart. It should refuse a missing operator or username with a clear message, and it should also open the new-account screen.

Right now Form3 only hides itself through MenuItem1, so the Your ID screen can be opened and closed but changes nothing. I want MenuItem3 to check the input first. If ComboBox1.Text is shorter than three characters, I show the localized "Please specify your network operator..." message and stop. If TextBox2 is empty, I show "Please specify your username..." and stop. The password stays optional. Only after both checks pass do I write to the OBMENO key under CurrentUser: networknew gets the first three characters of the operator entry, then phone, password and timezone. After that I copy the same values into myCaller's reteanew, telefon, parola and tz so the session uses them without a restart, then hide the form. This matches the way Form13, Form7 and Form22 now save their settings. I still need to check that Form1 reads these exact key names at startup.

MenuItem4 opens Form12. I keep one instance in a field, build it only the first time, set mycaller12 and call lang(), then show it each time it is asked for. A test should save, restart Form1, and see the same values both in Form1 and back in the screen's fields. It should also confirm that a refused save leaves the form visible and the stored values unchanged, and that the new-account screen can be reached from this one.